Several core types in the styling layer have opaque names that say nothing about what they are. These include the base style element class orrE, the property value type OreN, the alignment pair drkA, the image type BlG, the state-style collection zlY and a few others. That makes the style, property-editor and XML-writer code hard to read and review. The types should carry descriptive names everywhere they are referenced, with no change in behaviour.

The style class zrrU derives from Vrr4.orrE. It overrides DefaultStyle and BaseStyle with that return type and casts to it in its equality check before comparing Id and calling BF6j. It also aliases Vrrs, pVal and drkA to Vrr4.orrE, qreK.OreN and Orkk.drkA. None of these names hint at their role. From the other files, orrE is the property-bearing style element, OreN is a named property value with Create and fF50, and drkA holds a horizontal part and one more alignment part. I am renaming them to GroupElement, PropertyValue and AlignmentPair. Alongside them go BlG to ImageAsset, zlY to StateStyleCollection, MreX to TextIndent, CND to PropertyEditorControl, and the AcmJ member to Horizontal.

This is a pure rename, so nothing else changes. In this file the local alias names Vrrs, pVal and drkA stay as they are; only their targets change, so code using the aliases needs no edits. I'm not adding compatibility aliases under the old names, because leaving both names around would defeat the purpose. Every reference has to move together. That includes the generic constraints in the editor panel, the defaults dictionary in Vrr4, the `is GreV<...>` type checks in the XML writer and the other files that use these types. A missed reference there would stop the build from compiling, so checking those is important. The check for this is that the build compiles and existing serialization output stays byte-identical before and after.